The bullet manager hard-codes several tuning values: the content paths of the player and enemy bullet textures, the speed of the enemy bullet colour pulse, and the frame times of the player and enemy bullet animations. The pulse colours already come from the shared bullet configuration, but these values do not. Anyone adjusting how bullets look has to dig into the manager code instead of the configuration class. All of these values should be read from the bullet configuration so that bullet appearance can be tuned in one place without touching gameplay logic.

Right now the load step pulls the two textures with literal asset paths, "Bullets/bullet" and "Bullets/EnemyBullet". The update step computes the enemy pulse as the sine of total game seconds times 11, mapped into 0..1, and feeds that into a Color.Lerp between Bullet_Config.EnemyBulletColor and EnemyBulletColor2. AddPlayerBullet builds its Animation with a 0.1f frame time, and AddEnemyBullet uses 0.05f. So the colours are already configurable, but the rest of the visual tuning sits as magic numbers beside them. That inconsistency is the whole problem.

I'll swap each literal for a Bullet_Config member: PlayerBullet and EnemyBullet for the asset paths, EnemyBulletFadeSpeed for the sine multiplier, and PlayerBulletRotationSpeed and EnemyBulletRotationSpeed for the two Animation frame times. Only this file changes, so these members have to exist in Bullet_Config already with matching types: strings for the paths and floats for the rest. I still need to check that they are there and that their values equal the current literals, so nothing looks different in play. I could add constructor parameters or per-call arguments instead, but the colours already set the pattern of reading static config directly, and following it keeps every call site unchanged.

One thing to watch is the comment inside AddPlayerBullet, above its Animation line. It states the 0.1 s and 0.05 s timings and says the enemy bullet is twice as fast. Once those values live in config, that comment can silently drift, so it should probably be reworded to point at the config. The square-origin logic after loading still depends only on texture height and does not change. For a check, the game should load both textures without a content exception. The enemy pulse should keep its frequency, and both bullet animations should run at their previous rates when the config values match the old literals.